The main window code carries several misspelled or misleading names: the method that launches Dante Controller, the two command CanExecute handlers for file and close operations, a screen-point local in the new-device separator gradient code, and a save-dialog local called `read` that actually holds the chosen file name. Related event sinks and the firmware update helper use placeholder or awkward names such as `a`, `b`, `c`, `d` and `ProgressDialog1`. These names make the code harder to search and read. The names should be corrected, and the behaviour of routing editing, saving, command enabling and firmware updates must not change.

Today `DeviceUI__EditRoutingEvent` calls `RunDanteContoller`, which is missing an "r". The two CanExecute handlers are spelled `CommandBindingFileOperaton_CanExecute` and `CommandBindingCloseOperaton_CanExecute`. The gradient code in the separator block computes `prompPointOnScreen`. The save path keeps `dlg.FileName` in a local named `read`. That local is passed to `_UserBus.Save`, assigned to `_CurrentFilePath` when no error message comes back, and shown in the "Failed to save file" message. `read` suggests the opposite of what the code does, and the misspellings defeat anyone who searches for "Controller" or "Operation". None of this is a behaviour bug. It is a naming problem, so I am fixing it with pure renames and leaving every expression and control-flow path as it is.

The private method and the locals can simply be renamed along with every use in this file. The CanExecute handlers need more care. They are wired to command bindings, very likely by name from the window's markup, so the matching references there have to be renamed at the same time or the build breaks. That still needs a look, and so do any other callers of the old names. The gradient arithmetic, the `+ 8` offset and the `ActualHeight` guard stay as they are.

In the sibling files I apply the same idea. The COM-style sink parameters `a`, `b`, `c`, `d` become `idx`, `value`, `sValue` and `ParamName`. The status and flag arguments get new names, though `MidiDeviceChange` gets `bMismatch`, which does not say what it carries. The firmware helper's `ProgressDialog1` becomes `progressDialog`. I deliberately leave the public method name `ParamRecieved` misspelled. It is part of a sink surface that native callers probably bind to by name, so renaming it carries a risk that renaming parameters does not. In that sink I also call the delegate directly instead of through `Invoke` and drop the redundant trailing `return`. That keeps the null check and the silent drop when there is no subscriber.

Because this is rename-only work, the main check is that the project and its markup compile. Beyond that, a test or manual pass should confirm four things. Editing routing still launches Dante Controller. The file commands are still disabled with no business layer or no devices. Close stays always enabled. A successful save still updates `_CurrentFilePath` and the window caption, while a failing save still shows the message with the chosen path.